The test host's UI thread does not get going properly. Instead of the unhandled-exception setting taking effect and the message loop running, the thread fails right after signalling that it is ready. Test failures on that thread should end the run rather than wait in an error dialog.

Today the loop thread creates a Control in _ui, forces its handle, and sets ready. Only after that does it call Application.SetUnhandledExceptionMode(UnhandledExceptionMode.ThrowException), and then Application.Run. WinForms rejects a change to the thread exception mode once a control has been created on that thread. Forcing _ui.Handle does exactly that, so the call probably throws an InvalidOperationException. That means the setting never applies and Application.Run is never reached. Worse, ready has already been set, so the waiting side goes on as if a working message loop existed behind _ui.

The fix is to move the SetUnhandledExceptionMode call to the very start of the thread's lambda, before any Control exists. The comment about failures ending the run moves with it. Keeping the call after handle creation and wrapping it in a try would hide the error and defeat the point of the setting. Calling it on the main thread would not help either, because the loop thread is where controls are created and where the mode matters. The rest of the startup stays in the same order: handle creation, the ready signal, then Application.Run. A test should check two things. First, that the host starts and code marshalled to _ui actually runs. Second, that an exception thrown on the UI thread ends the run rather than leaving a dialog waiting.